Text on a printed or exported label comes out the wrong size whenever the label's resolution is not 96 dpi. At 300 dpi, a text element exported to a bitmap, or sent to the printer as a bitmap, is much smaller than designed. This happens at least under libgdiplus. Text should come out at its designed physical size at any resolution.

When the code builds a printer bitmap for a text element, it passes be.Font straight to ImageUtil.Create or ImageUtil.CreateNormalText together with the dpi. For other elements it calls be.OnPaint on a Graphics over an image sized at the label's resolution. The font is in points, and libgdiplus sizes a point font as if the device were 96 dpi whatever the actual resolution. So at 300 dpi the glyphs come out at roughly 96/300 of the height the element was designed for. I'll turn the font into world units equal to its size in device pixels at the target dpi, SizeInPoints * dpi / 72. Both GDI+ and libgdiplus draw that at the same pixel size where one world unit is one pixel. I'm doing this rather than changing the page unit per call, because the conversion then sits in one shared helper.

For painting, I'll swap m_font for the resolution font around OnPaint and then restore it. That keeps the designer's on-screen font untouched. The canvas print and export paths need the same treatment, and the print paths also need a page transform so that a world unit is a printer dot. Tests should check that the text bitmap's height in the job, and the inked height in an exported bitmap at 300 dpi versus 96 dpi, stay near the designed size. They should also check that a printed sample still carries its text.